The example host can set up a project, a subnetwork and an "E1" device, but it gives no way to put function objects under that device. Without them, nothing exercises the connectivity package's parameter support: the lists of parameters and the menus for a function, and the read and write jobs run through the parameter dispatcher. I want the host to be able to add a named function (for example "FB1", "Appl FB1", "Appl FB2") under the device, the way a real host would. Each function must also be known to the device's IED configuration, so that the package can give parameters for it.

Right now the Host class builds a kernel and registers the SCLHandler and UMS service tools. It gets the Product structure and adds a project root, a subnetwork and one device, setting SclVersion, IP and SCLTechnicalKey on them along the way. That is the whole hierarchy. The device itself has no parameters and no menu. The parameter broker probably finds a function's parameters through the function block that is linked to it in the device's IED data, so a navigator object by itself is probably not enough.

So the host needs a configuration data server, and the kernel needs to know about it. I'll keep one PCMConfigurationDataServer as a property and register it with the kernel as the "ConfigurationDataServer" service tool next to the other two. The package probably finds it under that name, but I still need to check the exact name it looks up. Exposing the server as a property lets AddFunction use that same instance, so there is no need to look it up through the kernel again.

AddFunction(name) adds a DeviceFunction-typed object under Device and then gets the IED through Cds.GetRootIEDObject(Device). A fresh IED has no application, task or program unit yet. For each of the three I take the first existing one, or create one if there is none. That way a second and a third function reuse the same path, and each call does not start a new application. The function block is added with the function's name and its GuidValue, which ties the block to the navigator object. AddFunctionBlock is only on the concrete CDSProgramOrganizationalUnit, so I cast to it. That only works with this server, and that is fine for an example host.

The callers are the new "params" command and the new tests. A test should show three things: the device itself still gives no parameters and a null menu; each added function gives three parameters and a menu whose caption is the function's name; and every menu leaf links to one of the function's parameters. Adding several functions in a row also checks the reuse path.